The realtime subscription code is hard to read because almost every collection it touches is wrapped in an explicit cast to an interface it already implements: IEnumerable, IReadOnlyCollection or IDictionary, or object for a value. This happens in the subscription-merging loop, the odd-tick field filter, both fetch helpers and the reply-merging routine. The noise hides what the merge rules actually do and makes review and future changes harder. I want these redundant conversions cleaned out so the logic reads plainly. Runtime behaviour, return values and results must stay exactly the same.

Today the merge loop checks each other subscription against the accumulated mergedCodes and mergedFields. If both are subsets, it drops the subscription. If the securities are sequence-equal, it unions the fields. If the fields are sequence-equal, it unions the securities. Each of those calls casts its arguments to IEnumerable<T>, and each reassignment casts the resulting List back to IReadOnlyCollection<T>. The same pattern appears in several other places: the odd-tick filter that strips DataApiField entries, the foreach loops over fields and over mergedData, the early null returns typed as IDictionary<Security, IDictionary<QuoteField, object>>, and the stores of valuePairs and of the index value into dictionaries. None of these conversions does any work, because every one is an implicit reference conversion or an implicit boxing that the compiler would insert on its own.

The need is readability, not a bug. I want to drop the casts that the compiler does not require and keep the ones that still matter. I will leave the Func<QuoteField, bool> cast on the Where lambda, the (IReadOnlyCollection<QuoteField>) quoteFields passed to ParamFactory.Realtime.Create, the (QuoteField) and (DataApiField) casts around dataApiFieldByIndexId, and the cast on the null branch of the final ternary. Some of those may also be unnecessary, but touching them widens the review, and the ternary in particular reads fine as it is. I would rather keep this pass narrowly mechanical than mix in judgement calls.

I still need to confirm that removing a cast cannot change which method gets bound. For SequenceEqual, Union and Where, an IReadOnlyCollection<T> argument binds to the same IEnumerable<T> overload it binds to now. Helpers.IsSubset<T> is called with an explicit type argument, but I still need to check its signatures. If it has an overload that takes IReadOnlyCollection<T> or a List<T>, dropping the casts would pick a different method. If it has only an IEnumerable<T> form, nothing changes.

For the foreach loops, iterating the IReadOnlyCollection<QuoteField> directly uses the same IEnumerable<T>.GetEnumerator as the cast version. Iterating mergedData and keyValuePair1.Value as IDictionary does the same.

The bare return null statements sit in async methods whose declared result type is the nested IDictionary. The compiler therefore already knows the target type, and the value returned is identical.

For the assignments, storing a List<QuoteField> into a variable typed IReadOnlyCollection<QuoteField> needs no cast. Assigning valuePairs into dic[key] should also be fine, but valuePairs' declared type needs a quick look to make sure it implements IDictionary<QuoteField, object>. Writing the index value into an object-typed slot boxes or converts implicitly, exactly as the cast did.

Nothing else in the project should need to change, because no signature changes. A test should pin down the existing merge behaviour. It should cover subset subscriptions being removed and equal security lists unioning their fields. It should cover equal field lists unioning their securities, and unrelated subscriptions staying separate. It should check that odd request counts strip DataApiField entries and return null when nothing is left. Both fetch helpers should return null when they have no applicable fields. The data merge should overwrite per-field values for matching securities. If those pass unchanged before and after, the cleanup is behaviour-preserving.